A mission built with a start and end window forgets that window when Init runs and nothing is saved for it yet. A mission meant for tomorrow then behaves as already open instead of showing as not started. Freshly created missions should keep the window they were constructed with until saved state replaces it.

Init currently reads Key + "_Begin" and Key + "_End" from xDataPrefs. When nothing is stored, it falls back to the fixed defaults DateTime.MinValue and DateTime.MaxValue. For a new mission that throws away the begin and end the constructor set, so a mission scheduled for a later day starts out open. The fix is to use the current begin and end fields as the fallbacks. Saved state still wins when it exists, and when it doesn't, whatever the constructor set is kept. I could special-case "no key saved", but passing the field values as defaults is simpler and keeps a single read path.

One edge case: a constructor that never sets end would now leave it at default(DateTime), where the old fallback gave MaxValue. So I initialize the end field to DateTime.MaxValue. I assume begin already defaults to MinValue through default(DateTime), but the constructors still need a look to confirm nothing else relies on the old behaviour.

A test should build a mission whose window is one to two days ahead, call Init, and assert its state is NotStarted.